The side-menu click handler picks the screen to open by bare numbers 1 to 5. The same numbers are repeated in the menu adapter, so the two can drift apart without warning. Menu positions should be named once and shared, so a reorder or insert stays consistent.

Today the switch on position maps 1 to OpenMainScreen, 2 to the notification list, 3 to village selection (with true), 4 to language settings and 5 to the cluster setting screen. The adapter separately checks item.Id against 1, to hide the top divider, and against 2, for the notification badge. Nothing links these numbers to each other or to where the menu items are built. I'll name each entry on SideMenuBuilder (HomeId, NotificationId, VillageSelectionId, LanguageId, NearbyVillagesId) and use those names in both places. C# case labels must be compile-time constants, so these have to be const, not static readonly.

The values must stay exactly 1 to 5. The item ids should probably be set from the same constants where the menu is built, which still needs a look. Behaviour stays the same, so a test should check that each constant opens its screen and that the notification row still gets its badge.